The military-rank tooltip builds its attribute lines by calling the equip-attribute name lookup with bare numbers: 8, 9, 10, 38, 39, 20 and 22. Nothing in the code says that 38 means crit level or that 22 means pierce. If the attribute numbering ever shifts, the labels silently show the wrong name. The tooltip should name each attribute through the shared protocol attribute-type definitions, the same way other screens that list HP, attack, defence, crit, dodge, luck and pierce will. The text shown to players must stay exactly the same.

The tooltip script fills m_labelAttr in two places. The first path uses MilitaryRankMgr.Instance.CurAttrsExp, read by index 0 through 7. The second uses a FightProp received from the server, where each flat value is scaled by its percent bonus. Both paths build the same seven labelled lines followed by the PvP power line. Each label comes from CommonTool.GetEquipBaseAttrName with a literal integer, and the two paths repeat the same seven literals in the same order.

The problem is that those integers are magic values. The only thing tying 8 to HP, or 39 to dodge level, is knowledge of how the attribute-type ids happen to be numbered. ProtoCmd.EquipAttrType already holds named members for these ids, so the code can state its intent directly. I want HP, Att, Def, CritLv, DodgeLv, Luck and Pierace, in that order, matching the value columns beside them. The member is spelled "Pierace" in the enum, and I keep that spelling because it is the existing name. Renaming it is out of scope.

GetEquipBaseAttrName takes a uint, so each enum member needs an explicit (uint) cast. I could add a helper or an overload that takes the enum, but that would touch CommonTool's signature and every caller. The same literals are also being swapped in CheckInfoSprite, MilitaryRankItemAttr and EquTipContext. A plain cast at each call site keeps the change mechanical and easy to check against the old numbers. I could also fold the seven-line string into a loop over an array of attribute types. That would change how the two paths are written and mix a refactor into what should be a naming-only change, so I leave the string construction alone.

The real risk is a mismatch between a literal and the enum member I choose. Every replacement is only correct if the member's numeric value equals the old literal. That means HP is 8, Att is 9, Def is 10, CritLv is 38, DodgeLv is 39, Luck is 20 and Pierace is 22. I need to confirm each of these in the protocol definition rather than trust the names. The order of lines must also stay untouched, because the first path reads CurAttrsExp by position, and the comment above it says the array needs at least eight entries. The value expressions themselves, including the float scaling in the second path, stay exactly as they are. The PvP power line already goes through LanguageMgr with a text key, so it has no literal to replace.

Beyond this file, the same substitution belongs everywhere these ids are passed as bare numbers, which is why the other tooltip and detail screens change alongside this one. The EquTipContext sell call also gets a named value in place of a bare number, in the same spirit. Other places that pass attribute ids as bare numbers probably remain elsewhere, such as the SetFashionNextProp calls passing 5. Those still need a look in a later pass.

A test, or at least a careful check, should pin down that the rendered tooltip text is identical before and after for both code paths. The simplest way is to assert that each enum member used casts to the expected uint. If a unit harness exists around CommonTool, it could also check that GetEquipBaseAttrName returns the same string for the enum cast as it did for the literal. That way any future renumbering of EquipAttrType shows up as a test failure, not as a mislabelled tooltip.